After a deeplink push notification is closed without accepting, a later push's accept button grants more than that push offers. Accepting a coins push should grant only its own coins, so stale rewards never reach the player's save.

PushNotificationPopup seems to be reused across notifications. Each show adds CloseClicked to closeButton without removing it first. The cleanup path removes only CloseClicked from acceptButton, and its comment admits the close button keeps its listener until it is removed elsewhere. AcceptClicked is probably registered on acceptButton during setup and never taken off. So when a deeplink push is dismissed and another push arrives, the accept button probably still carries the earlier AcceptClicked registration. It fires again, maybe more than once, or with stale reward data.

I'll make registration idempotent by removing CloseClicked before adding it. I'll also remove AcceptClicked in the cleanup, next to the existing CloseClicked removal. That keeps the rest of the flow as it is.

The test should queue a "reward-" deeplink push carrying 50 coins and close it. Then it plays and quits Level1 back to the map, pushes 20 coins, and accepts. The local save must show a totalPurchased of 20.